The test helper that runs the program with one INI key changed matches keys by name alone. Keys such as SENHA appear in more than one section, so a test cannot change the ESIST password without also touching DBARQUIVOS, and cannot show that each database is opened with its own credentials from the INI. Tests also have no way to run the program under another locale, such as ar_SA, to show that the version date does not depend on the machine's culture.

Today `ExecutarComIni` splits the INI on '\n', replaces every line that starts with `chave + "="` with `chave=valor`, and trims '\r' from the others. There is no notion of a section, so a repeated key changes everywhere it appears. I want callers to write the key as SECAO.CHAVE. While walking the lines I keep the current section, taken from any line starting with '[', and I compare `secao.line` against the qualified key. On a match I keep the line's own text up to and including '=' and append the new value. Lines before the first section get an empty prefix, so they never match a qualified key. Spacing before '=' still prevents a match, the same as before. The finally block still writes back the original text, so trimming '\r' does no lasting harm. The existing caller that passes "EMAIL" has to become "API.EMAIL".

For the locale test I add a sibling helper that sets an environment variable on the test process, so almera.sh and the program inherit it, and clears it in finally. Clearing to null assumes the variable was unset to begin with. Because the setting is process-wide, I probably need to check whether test classes run in parallel. Tests should pin down three things: a wrong ESIST.SENHA ends with code 99, a wrong DBARQUIVOS.SENHA leaves the XML "não localizado", and HELP under LC_ALL=ar_SA.UTF-8 succeeds.